When a preview is started from a play button on an element or a product, the player shows a zero duration until the media reports its real length. For Opus previews and slow sources that wait can be noticeable. Yet the page usually already knows how long the preview is. I want a play button to be able to carry that known duration, and the player should show it from the moment playback starts. I also want the property that picks the playback path to have a clearer name than AudioType.

Today PlayableBase.InvokeAsync has three branches. When this control's source is the one already playing, it calls TogglePlayPause. When AudioType is Opus, it calls PlayFromOpusUriAsync. Otherwise it calls PlayFromUri. In both play calls the last two arguments are hard-coded to TimeSpan.Zero. The fourth argument is the duration handed to the player, so the player has nothing to display until the media reports its own length. The fix is to give the control a DurationHint dependency property of type TimeSpan that defaults to TimeSpan.Zero, and to pass it as that fourth argument in both branches. The default keeps controls that never set it behaving exactly as before. I leave the third argument, the start position, at zero, because a preview always starts from the beginning.

I'm making it a dependency property rather than a plain property or a constructor parameter. That matches Source and Title, and it lets XAML templates bind the hint straight from the element or product model. Going by the contract I'm documenting, the player shows the hint only until the media reports its own duration, so a wrong or stale hint should not outlast the real one. I should confirm that in the player's handling.

I'm renaming AudioType to SourceType. A property with the same name as its enum type reads poorly in expressions like AudioType == AudioType.Opus, and the value really describes the kind of source. This is a breaking rename: every XAML usage and style setter that sets AudioType on PlaybackButton or any other subclass has to be updated, so I need to search the project for it. Tests should check three things: both branches forward DurationHint unchanged; a control without a hint still passes zero; and the toggle path ignores the hint.